At a statue, the blessing screen stays open briefly after a choice, and picking a second statue option in that window blesses the hero again. One statue visit should grant exactly one blessing, however many options are clicked before the screen closes.

The statue screen apparently keeps accepting choices until it actually closes. Each option's confirm button seems to apply its blessing on its own, with nothing recording that a blessing was already taken. So in room 1301 of the Amuse node, confirming bp1 and then bp2 probably stacks a second buff onto the hero's BattleBuff. The statue UI code still needs a look to confirm where the blessing is applied. I want the fix to be a "blessing already chosen" state in that UI, checked when a confirm fires. Closing the screen instantly or disabling the other buttons would also work, but both depend on timing and layout. A state check also covers a double click on the same button.

The test walks to 1301 and opens "Statue(Clone)". It confirms bp1 and then bp2, runs the engine for a second so any delayed close or apply can finish, and then asserts the hero's full buff id list is exactly "1001", "1003". Pinning the whole list in order catches both an extra buff and a missing one.